The teleport engine is very hard to read and review because the members it uses on the cube node have short, meaningless names, as do the collision layer mask for obstacles and several getters. Nothing shows whether a field holds the teleport target, the rigidbody, the activation event or the aim range. The names should say what the members hold or do, in step with the same renaming in other engines, so the teleport logic can be followed and kept safely. Teleport behaviour must not change at all: same subscriptions, raycasts, overlap checks, height limits and dispatches.

Today the teleport engine reaches everything through terse members whose meaning is unclear. On add and remove it subscribes and unsubscribes executeTeleportAction on node.ageb's activation event. During the teleport it reads the cube size from node.agee, a machine id from node.agea (used as the key into extrudeDataComponentsMap, while a different node.agea getter supplies the value in the effect broadcast), the rigidbody from node.aged.rb, and the maximum aim distance from node.agec. It writes destination, distance and teleportActivated into node.agef and dispatches teleportStarted there, then confirms through node.ageg.activationConfirmed. The sphere overlap checks use PhysicsLayers.aetr, and the height-limit scaling calls an unclear getter on machineNode.Shield.

The code works. The trouble is that none of these names says what it holds, so every reader has to rebuild the meaning from how the value is used, and a review can't tell a wrong field from a right one. Other engines are getting the same kind of renaming (weaponConfig in the wheel audio engine, GetMachineId in vehicle physics), so the teleport engine should use the same vocabulary.

I am keeping this to a pure rename. The field names follow what the node is being renamed to: moduleEquipEvent for the activation source, stateData for the size getters, weaponConfig for the id, movementData for the rigidbody, arenaSettings for the teleport target state, activatable for the confirmation, and audioData.GetValue() for the ray length. The layer becomes PhysicsLayers.ObstacleMask and the Shield getter becomes GetTopSpeed(). Some of these names only loosely fit their use: arenaSettings carries the teleport destination, and audioData gives the aim distance. I am taking them as the node definition sets them rather than inventing local aliases, because aliases would make this engine drift from the rest. Several getters keep their hashed-looking names (the size and id methods on stateData and weaponConfig). I leave those alone for now instead of guessing at meanings.

Nothing else in the logic moves. The early fill of extrudeDataComponentsMap, the overlap retry loop, the ordering comment saying target fields are set before teleportStarted is dispatched, and the broadcast through NetworkService all stay as they are. The one behavioural risk is a rename that reaches the wrong member, for example if two of the old fields happen to share a type and I swap them. So I'll check each new name against its old member's type and use, not just the spelling.

What else has to change: the CubeNode definition, the ObstacleMask constant in PhysicsLayers, GetTopSpeed on the Shield type and GetValue on the aim-range component all have to exist under these names, and every other engine that touched the old names needs the same update. I also need to check whether anything fills node fields by name through reflection or serialization. If it does, renaming fields could quietly leave them null. If nodes are filled by component type, the rename is harmless, but I still need to confirm that.

For tests, the point is that the behaviour is identical. A teleport activation should still subscribe and unsubscribe exactly once per node. It should use the same overlap radius and layer mask, the same ray length, and the same clamped height. It should write the same destination and distance before teleportStarted fires, and still send one broadcast and one activation confirmation with the same machine id and player id. A test that records those values before and after the rename is the right check, alongside a clean build across the project.